The rule-version checks that decide whether "Sniped at one end" is offered, and whether the 2018 rule set applies, compare a cast integer against bare numbers like 5 and 8. That is hard to read and breaks silently if the rule-version enumeration is renumbered. Each check should name the rule version it means.

In this Excel export view model, the butt-joint dropdown casts ModelManager.GetProjectModel().RuleVersionApplied.Value to int. It offers three choices when that int is at least 5 and two choices when it is below 5. The 5 carries no meaning on its own. It ties the behaviour to the numeric position of an enum member rather than to the member itself. Several sibling view models repeat the same pattern for their dropdowns and socket commands, and one also uses 8 for the ltor field. Since Value appears to be the rule-version enum already, I can compare it directly with the named member, probably EnumRuleVersions.July_2018 for 5 and July_2021 for 8. This depends on the enum's underlying values keeping their order, so ordering comparisons still work. I need to confirm the members map to those numbers so behaviour doesn't shift.

Here I add the Csrs.Common.CommonEntities.Enumeration using and keep the if/else-if pair, which still covers every value. The nearby comment about dtSupporting rows doesn't really describe a version test and may need a separate look. A test should pin the version just below July_2018, July_2018 itself, and a later version, and check the two-item versus three-item validation list.